Each data context in the solution, including the recruitment one, wires SQL Server in directly. The wanted outcome is that every context picks its database provider through one shared entry point, so all contexts stay consistent and the provider can be changed in one place.

RecruitmentContext configures SQL Server in two places. OnConfiguring chains UseLazyLoadingProxies() with UseSqlServer(ConnectionManager.BranchConnectionString). The nested options holder calls UseSqlServer(Setting.SqlConnectionString) on its DbContextOptionsBuilder<RecruitmentContext>. Since OnConfiguring runs on every instance, the branch connection string is the one that takes effect. I will switch both calls to the shared UseDatabase extension by importing its namespace. If I changed only one, the two builders would disagree on the provider. The other contexts (AdditionalHR, Training, PMS) get the same swap so the solution stays uniform. AdditionalHR also passes the compatibility-level lambda, so the helper probably has to accept that optional configuration argument.

The helper must work on the generic builder and on the plain one, and it must keep chaining after UseLazyLoadingProxies(). Otherwise the proxies would be lost. The using for DAL.Recruitment.Entities.Configurations looks unused, so I am dropping it, though I still need to confirm nothing in the file relies on it. A test should build a RecruitmentContext from DbOptions and check three things: the model builds, lazy-loading proxies are active, and the connection in use is the branch string.